Around midnight, a log entry can land in the wrong day's file: it goes into one date's log but carries a timestamp from the next day, or the reverse. Each entry's timestamp should always agree with the daily file that holds it, so logs can be read and searched reliably.

The logging method in LogMessage reads DateTime.Now twice. The first read builds the daily file name in yyyyMMdd format under the Log folder inside the base directory. The second read formats the timestamp at the start of the line. If the clock passes midnight between the two reads, the line is written to the earlier day's file but stamped with the next day's date. The two reads can also disagree by a few milliseconds even within one day, which is harmless but shows the values come from separate reads.

I will read the clock once into a local variable and use that value for both the file name and the line prefix. Both then come from the same instant. I'll take the read before the lock, as the current code does, so lock contention doesn't change anything here. Lines can still reach the file slightly out of order under contention, as they can today, but every line will match its file. A test is awkward because the code calls DateTime.Now directly. If a test is wanted, it should pin down that the date in the file name equals the date in the line prefix.